The game-mode tests currently hold only an exploratory run. It walks from the Map into the daily puzzle, spells words and prints screens, coin balances and errors to the console, but it asserts nothing, so nothing about the daily puzzle or the butterfly mode is actually protected. I want real tests for the daily puzzle: it unlocks at level 22, pays per catch and on Next, records the day's stars, and has star-gated stones and a help dialog. The butterfly mode also needs a test that it loads its first level with items on the right cells. Regressions should fail loudly instead of scrolling past in logs.

Right now `Explore` opens the Map at sub-world 1, level 9, clicks through the event panel, the daily item and play, then loops. Each time round it picks whichever unfinished word carries the butterfly, spells it and logs the balance and `_dailyProgressComp.CurrentLenth`. At the end it prints `Engine.Errors` and some daily-level info. That log taught me the flow, but a run can't fail except by throwing, and it runs for only one mode. The fix is to replace it with focused facts that each pin one behaviour.

I'll tighten the helper first. `OpenMap` sets the unlocked sub-world and level and the current world, sub-world and level, but never `unlocked_world`. I'll set the world, sub-world and level for both the unlocked and current prefixes in a small loop so the state is complete and symmetric. I'll also add a short wait after reaching the Map, because every test clicks sidebar items right away. Opening the daily panel through "eventwindow" then "DailyItem(Clone)" becomes its own helper, since three tests need it. `Progress`, `Coins` and `Scene` accessors cut the repeated `AppFacade` chains.

For the happy path I start at (1, 9) and assert `CurrentAbsUnlockLevel` is 22, so that mapping is explicit. I check that `isMapDailyShowing` is set after opening the panel and that play loads DailyGameScene in Daily mode. The level index must equal `DateTime.Today.DayOfYear % 7`, and its word must match `DailyWordInfo.GetGameLevel(0, 0, index)`. Then I check the seven answers, the butterfly on the first word, and the tip text naming that word. Instead of the old adaptive loop I spell the first six words in order. After each one I assert the balance rose by exactly 5 and the butterfly now sits on an unshown cell of the next word. A deterministic order makes a wrong hop fail at the exact step. Since the old loop ran until `IsGameFinish`, I'll confirm that six catches bring up `dailyWinDialog`. I'll wait for it with a bound rather than a fixed sleep.

On the win screen I check `GetDailyStars` for today is 3 and `DailyChallengeStarts` is 3. I also check `GetTodayisnotPlayed`. Despite its name it returns true once the day is played, and I'll leave a comment on that assertion so nobody "fixes" it into a false. Next must land on the Map with 30 + 25 coins gained. The reopened panel should then have no play button, three `TodayStar` children, and an `AllstarsText` of "3".

The edges get separate tests. At (1, 8), level 21, the daily entry must not open the panel. It should show the toast "The daily puzzle unlocks at level 22." with its text object active. For stones I preset `DialyChallengeStars` to 5. Stone0 should read "Deer" and open a `StoneClickDialog` of type StoneDialog themed "PEACE". Stone1 should have empty text, and clicking it should leave `DialogController.instance.current` null. I click the locked stone first so a stale dialog can't mask it. The help button must open a `HowToPlayDialog` of type SpecialLevelDialog.

For butterfly mode I use the Map's "TestButterFly" button from (0, 4). I'll assert the mode, GARDEN with 6 moves, and the five answers. I'll also check that the butterflies sit at (0,1) and (3,1) and the single PreCell at (5,0), with each item parented to its cell's transform. I'll compare the positions sorted, so spawn order doesn't matter. Every test ends with `Game.NoExceptions()` instead of printing errors.